The user manager decides whether an account's shared folder exists by asking for the SharedData directory of that account. That is probably not the folder the account actually uses, so existing accounts can be reported as missing. The check should look at the account's default data directory.

Today, when `account` is not null, the check calls `ApplicationSettings.GetSharedDataDir(PPSDataType.SharedData, account)` and returns true only if that directory exists. The account's own data most likely lives under the `PPSDataType.Default` location, so the SharedData lookup probably resolves to a different path and can give the wrong answer. I want to keep the existing shape of the method, including the null guard and the `sharedFolder.Exists` test, and change only the data type passed in. Adding a second lookup or a fallback would hide which folder really counts. It is still worth checking whether other callers of `GetSharedDataDir` in this viewmodel rely on SharedData on purpose.

While I am here, I will drop the unused `SelnoTix.Domain.Users.Schedules` and `PPS8SettingsMigrationTool.Utility` usings. Whether the project reference to the migration tool can go too needs a separate look. A test should set up an account whose default data directory exists and check that the method reports true. It should also check that it reports false when that directory is absent.